The private helper in the XP task bar UI element adapter that rejects unsupported element types is named ThrowArgumentExcaptionIfTypeNotSupported, with "Exception" misspelled. The misspelling makes the code harder to search and read and looks careless. The helper should carry the correctly spelled name everywhere it is declared or called, and the adapter's Add and Remove behaviour must not change.

Both the Add and Remove paths of this adapter first run Guard.ArgumentNotNull. They then call ThrowArgumentExcaptionIfTypeNotSupported before doing the is-checks that route an XPTaskBarBox to the task bar's Controls collection, or handle an XPTaskBarItem. The helper compares uiElement.GetType() exactly against XPTaskBarBox, XPTaskBarItem and System.Windows.Forms.Panel. Its doc comment says plainly that subclasses are rejected even though the is-checks in Add and Remove would accept them. The only defect here is the typo in the method name, so the fix is a pure rename to ThrowArgumentExceptionIfTypeNotSupported at the declaration and at both call sites. I will not use this rename as a reason to loosen the exact-type check or to change which types are accepted. That behaviour is documented and kept as it is.

The method is private static, so nothing outside this class can bind to it. Files outside this change probably carry the same misspelling in sibling adapters. Those still need a look so the name is fixed the same way everywhere. I will also search the rest of the project for "Excaption" to catch any remaining copies. No new test is needed for a rename. The existing tests that cover type rejection, where a subclass or unrelated type should throw, should still pass unchanged, and the build must compile.